The layout editor, the blog form and the layout picker can show raw resource keys that start with "Plugins.QUALARA.EasyCreator." where an admin should see readable labels. Every string on these pages should resolve to real text, and the tests should catch any key that slips through.

In the editor test I already open a layout (`opened`), a blog form (`blogForm`) and the picker for an empty layout. The test checks the viewport, the open node id and the topic select list, but nothing fails when a label comes out as its resource key. When a localized string is missing or never registered, the page probably just prints the key, and that looks fine to a test that only checks values. I want one assertion that joins all three HTML bodies and says none of them contains the "Plugins.QUALARA.EasyCreator." prefix. That covers every string on these pages at once. A list of specific labels would need updating each time the markup changes.

If a key still shows up, its resource entry needs adding. Where those entries live still needs a look. This check only catches keys with the full prefix. A string hard-coded in the wrong language would pass.

For the add-panel flow further down the file, I also want to see the editor markup exactly as it is served before I post the "add:box:text" command. So I write that markup to /tmp/helperA/editor.html while I work. This is only for inspecting the HTML, not part of what the test checks. It uses a fixed path, so it has to come out before I finish.